The field that holds the culture's number group separator is named `comma`. In many cultures that separator is a dot, a space or a non-breaking space, so the name misleads anyone reading the goal-points parsing and input validation. It should be renamed to reflect what it holds. Behaviour stays exactly the same.

The class keeps a readonly string taken from CultureInfo.CurrentCulture.NumberFormat.NumberGroupSeparator, and its doc comment already calls it the culture group separator. The field is still named `comma`, though. It is used in two places: where the goal points text from StatedGoalPanel.textBoxGoalPoints is cleaned before int.TryParse, and in the text-changed validation handler. Both call `.Replace(comma, "").Replace(",", "").Replace(".", "")`. Read next to the literal `","` replace, the name makes the first call look redundant, when it actually handles cultures whose separator is not a comma.

I am renaming the field to `groupSeparator` and updating both call sites. The chain of replaces stays as it is. Dropping the literal comma and dot replaces could look like a cleanup, but that would change which inputs parse, and this is meant as a rename only. The field is private, so nothing outside the class should need changing, though a quick search for `comma` in the class is worth doing. Any test should confirm that "12,345" and "12.345" still parse to 12345.